When a network is built from a shapefile with a cost attribute, only the forward direction gets the attribute's value times AConst, and the reverse direction costs zero. Traversing a line backwards is then free, which breaks routing. Both directions should cost the attribute value times AConst.

In CreateFromShapefile(string, NetworkParams), the callback sets aCost from the named attribute times AConst when an attribute name is given, but hard-codes bCost to 0. The comment above it even records this as intended: forward gets the scaled value, reverse gets zero. With no attribute, both sides use AConst and BConst. The zero reverse cost is the cause. Any ToFrom edge derived from a line is free, so shortest paths prefer going against the digitised direction. The fix is to set bCost equal to aCost. I am not scaling by BConst or reading a second field, because that split already lives in UpdateNetworkCosts with separate from/to fields. I also need to update the comment.

The test should build a network from the existing fixture with Direction "DIR", AttributeName "COST" and AConst 2. It should check that the edge count matches the six edges already asserted. It should also check that every edge, whatever its Direction, has Tag equal to 2 × (1.5 + DataIndex), which is how the fixture's COST values relate to DataIndex.